The device filter operator enum lives in the old TelnoNex namespace, and callers refer to operators by names it does not define, such as StartsWith, Contains, GreaterThan and LessThanOrEqual. It should sit in the MobiControl namespace and accept those names as well. Existing operator values must stay unchanged.

Today DeviceFilterOperator sits in Dratavo.TelnoNex.Entities.DeviceFilter and imports Dratavo.TelnoNex.Entities.Utility for the Export attribute. Its members use short forms like BeginWith, Contain, Greater and LesserOrEqual. Callers use longer names, so the names don't match. The sibling enums in DeviceFilter, EmailProfile, Licensing and CertificateManagement are moving to the MobiControl namespace too, so the namespace and using change here together with them. Any remaining references to the old namespace still need a look.

I won't rename the members. That would break everything that already uses the current names. Instead I add aliases that share the existing values. Many members, such as WithinDays, have implicit values, so inserting aliases in the middle would shift every member after them. I put the aliases at the end, after AnyVersion = 1000, each assigned explicitly to its original member. That way no existing value moves. The DoesNoEndWith spelling is unusual, but I keep it as callers expect it.

One caveat: once two names share a value, ToString and the exported JavaScript output may pick either name. Anything that round-trips names needs checking. A test should confirm that each alias equals its original member's numeric value and that AnyVersion and the implicit values stay the same.